Every time the image gallery view is drawn, it subscribes to the app's go-back and go-home events again. Handlers pile up and run several times per event. Repeated draws should leave exactly one go-back and one go-home handler on the view model.

Right now Draw casts the peek to ImageGalleryApp and adds GoBack to OnGoBackApplication. It also adds an inline lambda to OnGoHomeApplication that sets _currentView to -1. The comment already admits that each call subscribes again. So after several draws, one event runs GoBack, and the reset, several times over. The lambda can't be taken off, because every Draw makes a new delegate instance. I'll move the reset into a named method, ResetView. Then I can remove each handler with -= just before adding it with +=. Removing a handler that was never added does nothing, so the first draw still works.

The null risk when the peek isn't an ImageGalleryApp stays as it is. If Draw ever gets a different view model instance, the old instance probably keeps its handlers, which is worth a look. A test should call Draw several times, raise each event once, and check that GoBack runs once and _currentView becomes -1.